The test classes still carry references to issue and job numbers in their summaries and section headers: "Issue 10:" on BossTests, "---- 2: Giant Beetle (BossA) ----", "Issue 8, jobs 1-5", "job 7: platforms" and the like. Those numbers point to a planning list that means nothing to someone reading the tests now. Anyone opening the file has to guess what "6" or "Issue 7" refers to. Please strip these references so the comments describe only what each group of tests covers. No test behaviour should change.

Right now the BossTests class summary starts with "Issue 10:". Every section divider inside it carries a number, such as "1 and 4", "6", "2", "3", "5", and "7 ... 8 ... 9" for the Golem, Goat head and Snake group. The numbers are in a different order from the sections in the file, so even as an index they read oddly. The same pattern appears in MenuTests ("Issue 4"), LevelObjectsTests ("Issue 8, jobs 1-5" and numbered headers), TrapsPlatformsTests ("Issue 8, jobs 6 to 10" and "job N:" headers) and PlayerTests ("Issue 7" and "1." to "8."). The underlying problem is that these comments tie the test suite to work-tracking labels, and the descriptive text after each label already says everything that matters.

I'll just delete the prefixes. The summary sentence still needs to read cleanly, so it starts with a capital ("The bosses, each in a boss scene…"). I'll keep every header's descriptive wording, the boss-slot tags like "(BossA)" or "(BossC)", and the "----" framing, so the sections still stand out when scrolling. Those tags name scene slots, not issues, so they stay. For the combined header I'll drop "7:", "8:" and "9:" but keep the semicolon grouping, which still shows that the Golem and Goat head share BossA.

These are comments only, so no test names, helpers such as Circle, BeetleUltra or WitcherUltra, or assertions change. Nothing new needs a test. The check is that the project still compiles and the suite runs exactly as before. Other test files probably carry similar labels, so I'll search for "Issue" and "job" across the test project to catch any I missed.